The auto-transmit guard resends a cleared transmit flag four times at once, then waits 1, 2 and 4 seconds between resends. Nothing defines or checks what happens after that, so a flag that keeps flipping could be resent on gaps that grow without bound or in some other unplanned way, and nobody is told it is happening. The gaps should keep doubling to 8 seconds and then hold at 10 seconds. A log line should say that the transmit state keeps changing. A cleared flag should be sent at once again only after the state has stayed still for longer than the gap.

Separately, the core voice tests share walkies with the other test classes. A walkie left behind by one test can be heard in the next, so each round has to start without any walkies.

Today the auto-transmit test covers four free resends and then three gaps: about 1, 2 and 4 seconds. It then waits 10 seconds and expects the next cleared flag to go out at once. That is all the spec says. Past the fourth gap the behaviour is whatever the backoff code happens to do, and a player whose push-to-talk state flaps for a long time is never told about it. I want the schedule fixed as a doubling backoff with a ceiling: 1, 2, 4, 8, then 10, then 10 again. When the ceiling is reached, the mod logs "[auto] the transmit state keeps changing".

The ceiling matters. A pure doubling backoff is simpler, but after a few minutes of flapping it would leave a cleared flag unsent for a very long time, which defeats the point of the guard. Resetting to free resends too early brings back the spam the backoff exists to stop. A 10-second cap keeps the network quiet and still gets the flag through within a bounded time.

Adding the cap affects the "sat still" reset. With gaps reaching 10 seconds, a 10-second quiet spell no longer clearly means the state has calmed down, because it is no longer than the current gap. So the reset should depend on the state being still for longer than the gap. I raise the wait in the test from 10 to 16 seconds and expect the next restore within 0 to 2 seconds. I need to check in the plugin that the reset threshold is tied to the capped gap and not to a constant that happens to be 10. The log line should appear when the cap is hit and should not repeat on every restore. I assert it after the first 10-second gap, before the second one.

The assertions stay as windows because Restore measures the time to the next resend in whole frame steps. Each window starts just under the target (7.9, 9.9) and allows about 1.5 seconds of slack above it, the same shape as the existing 1, 2 and 4 second checks. Two 10-second gaps in a row pin the ceiling: if growth kept going, the second one would fall outside 9.9 to 11.5.

The second problem is test isolation. Round() destroys the objects in its own Scene list, but walkies are found through WalkieTalkie.allWalkieTalkies. A walkie another test class made, or one whose cleanup never ran, stays registered and gets heard. That breaks the hearing and copy assertions in ways that depend on test order. So Round() now destroys every entry in that list, iterating over a copy because destroying a walkie probably changes the list.

The listener-side job tests are moving into their own class: spectator dimming, out-of-focus audio, the talking HUD, walkie sync, the lit icon, voice health, MoreScreams and Mirage, and always-hear walkies. That class builds its own rounds and clears walkies and MimicVoice objects as well. This file keeps the transmit and hearing jobs, and once the icon test is gone the UnityEngine.UI import has no use here. The VolumeWriter helper, HudNames and MimicVoice go with the tests that use them. After the move I should run both classes together in both orders to confirm the cleanup really makes them independent.